Clicking the Calibrate button on the code quality pane can fail or behave erratically. The calibration work runs on a background thread, but it reads pane state and can raise prompts, and the calibration check is driven the same way. Both should do their UI work on the UI thread, and calibrating must not crash when the original code quality mode parameter is missing.

Today buttonCalibrate_Click starts Calibrate on its own thread so that the click handler returns at once. Calibrate then reads parameters, checks the pane, and probably shows dialogs, all from that worker thread. That breaks WinForms' rule that controls are touched only on the thread that owns them. CheckCalibration reads this.Visible and may prompt, so it has the same risk if it is reached from a non-UI thread. I'll keep the background start so the click stays responsive. At the top of each method, if InvokeRequired is true, I re-post the call through BeginInvoke with a MethodInvoker and return. Using BeginInvoke instead of Invoke means the worker doesn't block waiting on the UI thread, which avoids a deadlock. The doc comment on the click handler needs updating to say the work moves to the UI thread.

While I'm here, the switch on codeQualityModeOrigParameter.ValueDescription throws if that parameter is null. I'll switch on null in that case so control falls to whatever default branch exists, which still needs a look. A test should call Calibrate from a worker thread and check that it runs on the UI thread. It should also run calibration with a null original mode parameter.